The daemon rejects several command-line options it is supposed to accept. Running it with -help does not show the usage text. Instead it complains that the parameter itself is unsupported. The master-server options (-masterserver, -masterserveruser, -masterserverpassword) and -nocoop are rejected the same way. Even with those options allowed, a second daemon pointed at a master cannot reach it to fetch its user list. I want -help to print usage that lists options like -configdaemon and still reports genuinely unknown parameters. I also want a slave daemon to pick up the master's users and refuse local edits to them. Without this, several machines cannot share one set of accounts.

The daemon checks its arguments against a fixed list of allowed names. "help", "nocoop" and the three master-server names are missing from that list, even though the code tests _args["help"] straight after the check. So -help trips the unsupported-parameter message instead of showing usage, and a slave can never be told where its master is. I'll add all five names to the list. The help branch is meant to show usage, and the unsupported-parameter message should still name any truly unknown option, such as "bogus".

With the options accepted, the slave creates remote proxies using Activator.GetObject on a tcp:// URL for the master's User.soap and Session.soap. As far as I can tell, nothing in the slave registers a client TCP channel first. The slave acts as a server, so it probably has only server-side channels set up, and the remote calls would fail. I'll register a TcpClientChannel just before the proxies are created, inside the existing try, so a registration failure goes through the same error handling. If this path can run more than once in a process, registering twice would throw. I need to check whether that can happen.

I'll add two tests. The first extends the existing daemon test: run "-help -bogus", read stdout, wait for exit, and assert the output contains both "-configdaemon" and the unsupported-parameter line for "bogus". The second starts a master and adds a user "synced" through IUser.SaveUsers. It then starts a slave with the three master-server options and polls the slave's users.xml until "synced" appears. The test logs in on the slave as that user and asserts that SaveUsers on the slave throws ApplicationException, since the master owns the user list.